The settings screen misbehaves in three ways. If the user sorts or filters the series, rule-flow or rule grid and then deletes rows, the check for "is this row unsaved?" can look at the wrong row. A row can survive or be removed wrongly. While a reload is running, or after one fails partway, the lists that saving and deleting rely on can hold different data from what the grids show. The sync-to-ERP check also lets a mapping through when its document type is "-". Deletes should follow the visible rows, and reloads should never leave the lists and grids out of step.

Today the load routine creates fresh collections for `wseds`, `WMS2BOList` and `WDotRulesList` at the start. It then awaits several requests, fills those fields row by row, and only near the end sets `gcWSED.ItemsSource`, `gcWMS2BO.ItemsSource` and `gcWDotRules.ItemsSource` to them. For the whole time in between, each field points at a new, partly filled list while its grid still shows the old one. Any handler that reads the field during that window sees data that does not match the screen. If a row fails to parse, for example `bool.Parse` on an empty ACTIVE, the outer catch ends the load. The fields are then left holding half-built lists that no grid is bound to, and later saves and deletes work on those lists.

I will fill local collections (`newWseds`, `newWMS2BOList`, `newWDotRulesList`) and assign each field just before its grid is rebound. A failed load then leaves the previous field and grid pair intact and consistent. I prefer this over clearing the existing collections in place. Clearing would empty the visible grid at once and still leave a partial list behind on failure.

The delete handlers for the three grids loop over row handles and use each handle as an index into the backing list, as in `wseds[rowHandle].ID`. The comments already admit this holds only while the grid is unsorted and unfiltered. Once the user sorts or filters, a handle no longer matches the list position. The "only unsaved rows" check then reads some other row, which can block a legitimate delete or let a saved row be deleted. Using `view.Grid.GetRow(rowHandle)` gives the row object the user actually selected. I can pattern-match it to `WSED`, `WMS2BOModel` or `WDotRuleModel` and test its ID there. This is simpler than converting handles to list indices and leaves no index for later code to trust. `view.DeleteRow(rowHandle)` already works through the handle, so the check and the delete now refer to the same row. The pattern match also covers handles that resolve to no data object, probably group rows or similar. Those are skipped instead of throwing or being misread.

The validation in the save path adds the "declare document type and ERP series" message only when `sed.BODOTID` is empty and the row is active. A BODOTID of "-" is probably the placeholder the combo leaves when no real type is chosen, so today it passes as if a type were set. I will treat "-" the same as empty, still only when `ceSyncToBO` is checked and the row is active. The message text and the single `break` stay as they are.

Nothing outside this file needs to change. The fields are swapped at the same points where the grids were already rebound. The comment about running after all three grids are filled still holds, because all three assignments happen before that step. I still need to confirm that nothing between the start of the load and the rebinds reads `wseds`, `WMS2BOList` or `WDotRulesList` and expects the new, empty collections. Anything that does would now see the old data instead.

Tests should cover several cases. Sort or filter each grid, select a mix of saved and unsaved rows, delete, and confirm that exactly the unsaved ones go. Force a load failure partway and check that saving or deleting afterwards still works against what the grid shows. With sync-to-BO checked, an active mapping whose BODOTID is "-" should produce the message, while an inactive one should not.